When no ad provider can serve an ad, the fallback dummy panel is meant to appear, and closing it calls the caller's finish callback. If the panel references are not assigned, nothing shows and the callback never fires, so the game waits silently. Misconfiguration should fail visibly.

When every provider fails, the fallback stores onFinish in dummyCallback, then turns on dummyads and calls Show on either the banner or fullbanner DummyAd. The delay is 5 seconds for unskipablevideo and 0 otherwise. Both steps are wrapped in null checks. If a reference is unassigned, the method returns normally, but dummyCallback is never triggered because no panel is there to close. The caller probably waits forever, and the only trace is the earlier "Failed" log line. The guards hide a wiring mistake instead of preventing one.

I am dropping the guards and calling dummyads.SetActive and Show directly on the chosen DummyAd. A missing reference then raises a NullReferenceException at the exact point of failure. I prefer this to an error log plus a direct onFinish call: it keeps one path, and a missing panel is a scene setup error, not a runtime condition. Tests should check that a non-banner type shows fullbanner, that unskipablevideo passes 5 seconds and other types 0, and that an unassigned panel surfaces as an error rather than returning silently.